In the refiner presets screen, two things go wrong. Choosing a preset that has no stored content resets the screen but loses the selected preset. Saving a preset whose content changed but whose name stayed the same does nothing, so the edits are lost. Both should work.

When a preset with empty ContentData is picked, the code calls DoPrepare with a fresh Data that carries only Purpose and an empty RefinerSetContentData_SumSignal_v1. Because DBData is left out, the re-prepare probably clears CurrentRefinerDBObj, so the screen drops the preset the user just chose. The simplest fix is to pass CurrentRefinerDBObj as DBData, which keeps the preset selected while the lists reset to their defaults. This avoids special-casing the reset path inside DoPrepare. That DoPrepare really restores the selection from DBData still needs a look.

On save, the name, content and version are written only when obj.Name differs from newStr, so edits to the content alone never persist. I want to also save when db.ChangeTracker.HasChanges() reports pending changes, since the content assignment is probably tracked by that point. Comparing serialized content by hand would duplicate what EF already knows. A test should cover two cases: a content-only edit is saved and Version goes up by one, and a save with nothing changed still counts as success without a version bump.